Thrown and falling hazards — the turret's fire sprays and fire bombs, its carpet bombs, and the snail's falling rocks — do not behave consistently when they come down. Their solid sphere colliders sit on the same line the characters walk, so a landed bomb or fire can block heroes. The rock avoids that only by making its whole collider a trigger, so it never really lands. I want every such object to land on the ground without blocking anyone, and to still sense heroes through a trigger around it. This should be set up the same way for all of them.

Right now each of these prefabs is built separately with Prefab. FirePrefab combines a Rigidbody, SphereCollider, Fire and ParticleSystem, and adds a trigger box called "Flame" sized 2×2×2 at the default position. The carpet bomb combines Rigidbody, SphereCollider, MeshRenderer and Barrel, and gets no trigger at all. The falling rock uses the same body as the bomb plus FallingRock, and then sets its SphereCollider to isTrigger so it won't obstruct anyone. That also means it can't rest on the ground. In every case the sphere collider is centred on the object, so it sits right where characters walk.

The cause is shared, so the fix should be too. I'll add one private builder for "something thrown or falling". It creates the Rigidbody, SphereCollider and MeshRenderer body, and moves the sphere's center to z = 2.0 so the solid part is behind the walking line. That lets the body land on the ground while staying out of the characters' lane. It also adds a 2×2×2 trigger box, shifted one unit down, that does the actual contact detection. The specific parts (Fire and ParticleSystem, Barrel, FallingRock) go in as extra component types. I add each one and pass it through Scenes.Blank, which is probably what Prefab does with its own components. I still need to confirm that, so these components end up initialised the same way as before. I'd rather not keep tweaking each prefab separately, because the rock's isTrigger hack shows where that leads. With the shared builder, the rock no longer needs isTrigger, and the fire prefabs get a MeshRenderer like the others.

Some things need checking. The trigger child changes its name from "Flame" to a generic "Trigger", so I have to look at whether Fire, Barrel or FallingRock find that child by name. They may instead rely on trigger callbacks that bubble up. The carpet bomb now gets a trigger it never had, which could change what Barrel reacts to. The collider and trigger are also no longer at the same spot: the sphere is pushed back in z while the trigger moves down. Whether the trigger still covers where a hero actually touches the object should be checked in play. The extra setup stays in place: the fire's CleanUp tag and m_lifetime, the bomb's m_health of 1 through DynamicObject, and the rock's m_damage of 50.

A test should build each prefab and check four things. The SphereCollider is not a trigger and its center is (0, 0, 2). There is a trigger child with a 2×2×2 box at local position (0, -1, 0). Each expected component is present. The configured values are still set, including the Fire lifetime of 5 on both turret fire prefabs.